Several foreach loops in the BAL and BO layers copy the loop variable into a second local and then use only that copy. The extra alias clutters the loops and hides which name matters. The loops should read directly, with behaviour unchanged.

In this file there are two such loops. The loop over StagingDataRows takes df and assigns it straight to dr, and the loop over dr.Dimdom takes dom and assigns it to d. Neither df nor dom is used after that assignment. Both loop variables are reference-type iteration values that are never reassigned, so the alias adds nothing. I am naming the loop variable after the alias, dr and d, rather than keeping df and dom and renaming every later use. That keeps the many references further down the bodies untouched and limits the edit to the loop headers and the alias lines. I still need to check that no later code in those scopes refers to df or dom, and that nothing declares another dr or d that would clash.

The same pattern appears in sibling BAL and BO files: the dimdom string splitting, the XElement walks over List and Form, and the FieldBO and DomainBO loops. I am tidying those the same way so the style stays consistent. Since this is a pure rename, existing tests should pass unchanged. A regression check that staging rows with unmapped or null-source domains are still dropped or left without entries, as the comments describe, would confirm that behaviour holds.